The integration tests that write straight to the main OFV database each build their own SQL connection string. Every copy reads AppConfiguration for the server location, database name and the OFV SQL user and password. The export wizard tests keep a private Sql helper that repeats the shared one almost line for line. The maintenance, client, data-centre and report tests carry more copies of the same connection-building code. I want all of these tests to use one common way of connecting and running SQL, so that a change in how the test database is reached is made once.

The export wizard test class has a private static Sql(text, params object[] nameValues) helper. It builds a SqlConnection from a SqlConnectionStringBuilder filled from AppConfiguration.Settings.ServerLocation, MainDatabaseName, OFVSQLUser and OFVSQLUserPassword. It adds each name/value pair as a parameter with AddWithValue, opens the connection and returns Convert.ToInt32(ExecuteScalar() ?? 0). That single call serves two purposes. Setup, teardown and the seeding helpers use it to insert and delete rows, and Download uses it to read back a DownloadFileID. The shared Wizards class in OFV.Tests.BL already has a public static int Sql with the same signature and a pair-wise parameter loop with a stricter bound, and it also builds its connection string inline. The other test files each repeat that builder block, some inside a local Connection() method.

The cause is plain duplication. Five places hold the same four configuration reads, and the export tests hold a whole copy of a helper that already exists. A change of credentials, catalog or connection options would have to be found and applied everywhere.

My plan is to give Wizards a public Connection() that returns the configured SqlConnection. Alongside it goes a public Scalar(text, nameValuePairs) that opens that connection, binds the pairs, runs ExecuteScalar and returns the raw object. Sql then becomes Convert.ToInt32(Scalar(...) ?? 0), so its int contract stays as it is. I am splitting out Scalar rather than leaving Sql as the only entry point because the maintenance tests need a DateTime BackupDate back, and an int conversion would throw on that. In the export tests I then delete the private Sql and call Wizards.Sql everywhere. With no other reference left, the System.Data.SqlClient and Fenmerex.OFV.Services.Libraries.Utils.Configuration usings can go.

I am not forcing every file onto Wizards.Sql. The report tests bind positional @p0, @p1 parameters and use ExecuteNonQuery, and the client tests have their own value-list form. For those files I only swap the connection construction for Wizards.Connection() and keep their local command handling. The client tests sit in another namespace, so they need a using for OFV.Tests.BL. The maintenance tests already call an unqualified Sql, Scalar and Connection. They become Wizards.Sql, Wizards.Scalar and Wizards.Connection, and their raw connection for the "users connected" check comes from Wizards.Connection() too.

There are a few edge cases. The shared loop guards with i + 1 < nameValuePairs.Length, whereas the removed private helper used i < Length and read index i + 1. An odd-length argument list therefore now drops the trailing name silently instead of throwing, which the export tests never rely on. The DBNull fallbacks for MaxSpeed and AverageSpeed still pass through unchanged. Statements with no result set still yield 0 through the null-coalesce, and DELETE-then-INSERT batches behave as before. Download still gets its DownloadFileID as an int. It is worth confirming that Wizards is reachable from the export test namespace without another using; it probably is, since that namespace sits under OFV.Tests.BL.

No new test is needed. The existing export, maintenance, restore, data-centre and report tests are the check. They should still seed and clean their rows and read back the DownloadFileID and backup date correctly. They should also compile cleanly with the configuration using removed from each file.